The generated Ebx type files in the SDK are cluttered with casts that do nothing. Every field carries attributes like FieldIndex((int)5) and an EbxFieldMeta whose last argument is written as (ushort)(0), even though plain literals mean the same thing. Across hundreds of indicator, blackboard and behaviour-tree classes this makes the annotations harder to read, review and diff. I want these attribute arguments written as plain literals in every affected type. Field indices, offsets, flags and runtime behaviour must stay exactly as they are.

Each Ebx property in these classes has three attributes: HashAttribute with the field hash, FieldIndex with the field's position in the index order, and EbxFieldMeta with the type flags, the byte offset (48u, 52u and so on), a Type argument, a bool and a final ushort. Two of these arguments are always wrapped in casts. The index is written as (int)5, (int)10 and so on, and the trailing value is (ushort)(0). Both are compile-time constants already, so the (int) cast changes neither the emitted metadata nor overload selection, while the (ushort) cast gives the trailing argument type ushort instead of int, which can matter for overload selection. They only add noise, and it repeats across every field of every class.

The casts are probably added unconditionally by whatever emits these files, not because a particular argument needs one. I plan to write FieldIndex(5) and pass 0 as the last EbxFieldMeta argument. An integer literal already has type int, and a constant 0 converts implicitly to ushort because it is in range. Before I rely on that, I still need to check the EbxFieldMeta constructors. If an overload differs only in that last parameter's type, for example int versus ushort, dropping the cast could bind to a different constructor. The same applies to FieldIndex if it has more than one constructor.

I will not touch the first EbxFieldMeta argument. Expressions like (ushort)EbxFieldType.ComplexValueFlag|(ushort)EbxFieldType.Single and the DefaultCategory + Enum sum work on enum members. Those casts are needed to get a ushort out of enum arithmetic, so removing them would either fail to compile or change the type of the expression. The offsets keep their u suffix, (Type)(null) stays, and the negative hash values in HashAttribute, such as -740363016, stay as they are. They are plain int literals and not part of this cleanup. Limiting the change to the two redundant forms keeps it mechanical and easy to check.

The rewrite is the same in every file. Besides this class with PlayerColorIndex, MeterPercent, GroundRingStyle and the others, it covers the icon indicator, the ground-height indicator, the HailMary receiver node and the coverage node with OutputYPosition and ZoneCenter. Other Ebx types follow the identical pattern, so the same substitution has to go through all of them. Otherwise the codebase ends up with two styles. If there is an emitter, it should be updated too so regenerated files don't bring the casts back. That still needs a look.

The values have to come through unchanged. GroundHeightOffsetEnum keeps index 9 at offset 68, MeterIsEmpty keeps index 11 at offset 72, and in the other files the non-sequential pairings such as IconArraySelection at index 5 with offset 60 must stay paired the same way. Only the spelling of the index argument changes, never the number. The property bodies and backing fields stay as they are.

The main check is that the project builds without new overload ambiguities or warnings. After that, a reflection-based test should compare every property's attributes against the previous build: the FieldIndex value, the EbxFieldMeta flags, the offset, the Type, the bool and the trailing ushort must all match. A read/write round trip of a few assets using these types, such as the indicator and blackboard nodes, would confirm that serialization is unaffected.